The code that picks random network IDs writes the upper bound of the range as the raw literal 4294967295U in two places. Readers have to count digits to see that it means the full unsigned 32-bit range. The bound should state that intent plainly, with no change in behaviour.

Two places draw a random uint network ID with UnityEngine.Random.Range(0f, 4294967295U) and then cast the result to uint. One is the ID generator that retries until Exists reports no clash. The other is Reset, which gives a newly added component a random netId. The literal is correct, but it is opaque, and a typo in a ten-digit number would be easy to miss. I'll write uint.MaxValue instead. It is the same constant, so the float conversion and the Range call see an identical value and behaviour stays the same. The comment about lost float precision and the retry loop still applies as written.

This is readability cleanup in the same spirit as the other tidy-ups going along with it, such as the Increment/Decrement simplification and renaming identity1. No test needs to change. At most, a test could check that IDs from both paths still fall within the uint range and that the retry still avoids existing IDs.